With "high-risk only" alerts on, a popup such as "Ransomware - Blocked: x.txt (quarantined)" is silently dropped because the keyword check only matches exact case. Separately, cancelling the exit confirmation leaves the license timer stopped even though protection keeps running. Both should behave correctly.

The high-risk filter currently uses `msg.Contains(k)`, which is case-sensitive. Its comment even admits that "Ransomware" with a capital letter does not count, and that the popup colour is decided from lowered text instead. So the filter and the colouring disagree. I will switch to `IndexOf(k, StringComparison.OrdinalIgnoreCase) >= 0`. That avoids allocating a lowered copy of every message, and ordinal comparison avoids culture surprises. The keyword list itself stays as it is. The theory test needs a capitalised ransomware message that is expected to show, and a non-matching "Suspicious file blocked" that is expected to stay hidden.

In the closing handler, the "No" branch sets `e.Cancel` and returns. Something earlier in that path probably stops the license timer, and I still need to confirm where. I will call `StartLicenseTimer()` before returning so the window stays consistent with `_isRunning` still being true. The close test should then assert that `_licenseTimer.Enabled` is true after a cancelled close.